Many dialogs each copy the same close-then-dispose workaround, along with a long Japanese comment explaining it. Under Mono, a message box shown during a dialog makes that dialog its owner, and an undisposed closed dialog crashes later in its finalizer. The behaviour should live in one shared, reusable place so it stays consistent across every dialog.

Right now OpenProjectDialog's constructor, like a dozen other dialogs such as CustomMessageBox, ProgressDialog and the admin and project dialogs, subscribes to FormClosed with BeginInvoke((MethodInvoker)Dispose). The reason is Mono-specific. A message box shown while the dialog is open takes the dialog as its owner. If the dialog is never disposed, the message box's finalizer later lays out the closed dialog and hits an already-freed font. Deferring Dispose with BeginInvoke avoids disposing inside the close event itself. Every copy repeats that reasoning in the same comment, and any fix to the workaround would have to be made in every file.

I'll put the workaround into a single extension method, DisposeOnClosed, in the ZALNODOR.src.extention namespace. It keeps the deferred-dispose behaviour and carries the explanatory comment once. Each dialog then gets a using for that namespace and a one-line call. Dialogs with their own extra FormClosed handler, such as the mail settings one that disposes its view model, keep that handler as is. A test should check that closing a dialog leaves it disposed only after the queued callback runs, not during FormClosed.